The class that scans COM ports and collects device info is hard to read because many names mislead. A regex named for Prolific actually matches "BRILAVEL" in one place and a "USB" prefix in another. The vendor-ID check has "Vender" misspelled. A single device is held in a variable called `arr`, and the split identity reply is called `Model`. Several methods copy `dinfo` into a throwaway alias, and the scan loop has a redundant `continue` and a stray semicolon. Please tidy this up so the code says what it does, with port enumeration behaving exactly as it does now.

The scan makes at most two passes over the devices, first active ports only and then all ports if nothing answered. For each device whose name matches the COM1–COM999 pattern, it copies the struct into a local called `arr`. If the hardware ID contains VID_108F, it queries `GetInstrumentModel`. When the reply is non-blank it splits the reply on commas into `Model`, appends " [second field]" to `decsription`, clears `activeOnly` and adds the device to `dinfo`. None of this is wrong. The names are the problem. `arr` suggests an array but holds one `DeviceInfo`. `Model` is really the list of identity fields. `IsMatchVenderID` is misspelled. `rgxProlific` appears twice, once matching "BRILAVEL" in `GetComportNamesLegacy` and once matching `^USB` in `IsMatchUSB`, and neither has anything to do with Prolific.

I only want renames and the removal of dead constructs, nothing that changes control flow. The obvious names are `device`, `idn_fields`, `rgxBrilavel`, `rgxUsb` and `IsMatchVendorID`. I'm leaving `decsription` alone even though it's misspelled, because it's a field of `Win32DeviceMgmt.DeviceInfo`, probably declared elsewhere and possibly used beyond this class. Renaming it is a larger change that should be done separately. The capital-V `IsMatchVendorID` fits the existing `IsMatchUSB` style. Because the method is private, the only callers should be in this class, but I'll still search the project to confirm nothing else refers to the old spelling.

The `continue;` at the end of the inner foreach body is the last statement in that body, so removing it changes nothing: the next iteration would happen anyway. The `};` after the outer loop's closing brace is just an empty statement, and dropping the semicolon is harmless. I need to be sure I'm taking out the `continue` at the end of the foreach body and not touching the `if (!activeOnly) break;` check that follows the foreach. That check is what enforces "at most two passes".

In `GetComportNamesAll`, `GetComportNamesLegacy`, `GetComportNamesUSB` and `GetIDN`, the local `ls` is assigned `dinfo` directly. That copies a reference, not the list, so iterating `dinfo` itself visits the same elements in the same order. If something were modifying `dinfo` during enumeration, both forms would throw the same way, so behavior doesn't change there either. There was another option: keep the aliases and give them better names. But they add nothing, and an alias makes a reader wonder whether a snapshot was intended, which it wasn't.

Other files are getting similar cleanups, but nothing here depends on them. Nothing else in this file has to change apart from the call site of the renamed vendor-ID method inside the scan loop.

A test should confirm the cleanup is behavior-neutral. Given a fixed set of device infos, the following should stay the same. Only VID_108F devices with a non-blank identity reply end up in `dinfo`. A reply like "A,B,C" produces a " [B]" suffix, and a reply with no comma adds no suffix. A second pass over all ports happens only when the first pass found nothing. `GetComportNamesLegacy` still excludes descriptions containing "BRILAVEL" and sorts as text, so "(COM10)" comes before "(COM3)". `GetComportNamesUSB` still requires a hardware ID starting with USB and treats the filter as a regex.